The save-slot loader in xLoadGame reads a slot's eleven values into an array named `t1`, which says nothing about what it holds. Give it a descriptive name so the loading code is easier to read and maintain. The loading behaviour must stay exactly the same.

The loader opens the slot file at xGlobal.path plus xGlobal.filename[_child]. It returns early when xBinaryWriter.open reports true, which the comment describes as an empty slot. Otherwise it reads eleven uint values into `t1` and closes the file. From that buffer it sets nowStage from entry 1, hpMax from entry 6 and xGlobal.play_time from entry 10, then clears isLoad_start and hold. The name `t1` is unclear and tells a reader nothing, while the comment above the assignments already explains the layout. So I am renaming the buffer to `data`, a plain rename inside this one method.

I considered named constants for the indices 1, 6 and 10. The comment already documents them, and the task is only to make the buffer readable, so I am keeping the scope to the rename. The local is confined to this method, so nothing else needs to change. No behaviour changes: the array length, the read loop bound, the early return and the flag resets all stay the same. A test would load a known slot and confirm that stage, hp max and play time come out as before, and that an empty slot still leaves hold set.